Content-unlock and quest conditions cannot yet express two things designers need. One is "at least N seconds have passed since the player's last paid purchase". It should reach that threshold while the game runs, not only on a reload, and it has to survive a restart. The other is whether a named notification offer has already been used up. "gone_offers" should pass for an offer that was shown and whose window is closed. "gone_or_active_offers" should also pass while that offer's window is open. Without these, offers and follow-up content cannot be timed or gated around purchases and earlier offers.

Right now the check factory builds conditions from a CheckData name, compare and value, and tests create them through ICheckDataFactory. Nothing reacts to purchases or to notification offers. I am adding two check classes. TimeAfterPurchaseCheck measures server time minus the shop's LastPurchaseTime. It recomputes on server-time updates and on ShopItemProcessPurchaseComplete. While the elapsed time is below the value, it runs a coroutine that fires Changed once the threshold is crossed. WasOfferCheck parses the value into a NotificationOfferType. If the global notifications window is open for that offer type, it passes only for the "gone_or_active" variant. Otherwise it asks the notification offer manager whether the offer was shown. It raises Changed whenever that window opens or closes.

I could have polled every frame or only re-evaluated on events. But a time threshold passes with no event at all, so the waiting coroutine, which checks the elapsed time every frame, is what lets subscribers learn about it. The check is not passed until the server time loader is initialized. With no purchase on record the elapsed time is very large. That means a missing LastPurchaseTime would quietly pass any threshold, so persistence really matters. For offers, an unparseable value returns false instead of throwing. An offer whose window is currently open does not count as gone even though its show time is already saved.

Other pieces still need to line up. The factory has to map "time_after_purchase", "gone_offers" and "gone_or_active_offers" to these classes and pass the right type string. The shop manager needs to expose and save LastPurchaseTime. The notification offer manager needs WasOfferShown, probably based on the saved notification_offers_time_info entry. I need to check each of these.

The tests should pin down the following. After a paid purchase, a one-second check starts out failing, then raises Changed on its own and passes. A fresh start from the same save folder must fail a 3600-second check, which proves the purchase time was stored. For offers, I seed a save that marks Update as shown. Both variants should pass, and an unshown EmptyLives should fail. Adding coins should open the notifications window, which is probably for Update. While it is open, "gone" must fail and "gone_or_active" must still pass.